When I quit to the title from the shop/save menu and confirm, the game reloads its content, and the logo video started by that reload probably keeps playing behind the new title screen. The video should be stopped once the title takes over, so nothing is left playing or held.

The existing test already confirms the exit twice. It then checks that State is Main.CurrentState.Start, that a fresh player object replaces P, and that the "Forgotten Land" bgm is playing. It says nothing about the video player. In the Intelligence game, the same kind of reset calls LoadContent, which begins the logo on vPlayer. Start then replaces that logo without stopping it. There the fix is to dispose vPlayer right after LoadContent on both the title and ending-save paths. I would rather keep the full reload and release the player than skip the reload, because the reset relies on LoadContent for everything else. The game behind this test probably needs the same treatment on its quit-to-title path, and I still need to check that.

In the test I assert that vPlayer's State is MediaState.Stopped right after the state reaches Start, and I keep the existing checks for the new player and the music. vPlayer is read through f.Get<dynamic> and its State is cast to MediaState, so the test needs the Media namespace imported.